Several lobby actions can only be reached by calling the web-request layer directly, because no button in the screens triggers them. This covers the settings leaderboard, re-exploring, reviving an explorer through an ad, fast return and giving up on an auto-exploration. A coupon code typed with spaces around it is also sent with those spaces, so the server refuses it. The player should be able to do all of these from the UI. The tests should drive the same screens a player uses, so that they catch a button that is missing or wired to the wrong thing.

Today the leaderboard test calls GetUserNameByChannelId itself, with channel 2002 and board "Leaderboard_1". The auto-exploration tests call AutoExploreReExplore, AutoExploreRevival, AutoExploreFastReturnEnd and AutoExploreGiveUp through WEB helpers. That shows the requests and answers work, but it says nothing about whether a player can reach them. The info panel only has Return and End buttons. The settings panel has no leaderboard button at all. The coupon panel passes the raw input value to CouponInput, so " C0UP0N " goes out with its spaces.

For the leaderboard, the settings panel gets a button that closes the panel and asks for "Leaderboard_2", the board the BP is reported to, using the player's own channel. The channel type and id come from PlayerManager rather than from a hard-coded list. The test then opens settings, presses the button and checks that the request carries [[1,'1001']]. That channel is probably the fixture's own, since myRanks names '1001'. It also checks that Rival sits above Scout and that the own row uses the blue background.

On the auto-explore info panel I add re-explore, ad revival, fast return and give-up buttons, each acting on the panel's current m_iThemaId. Re-explore and revival lock the per-second update, as I expect the existing return flow does. Revival goes through AdManager with AdAutoExploreRevival, passing characterSrl and themaId in a JsonObjectCollection so the ad's reward handler can send the request. That is why the panel needs ChemiJson. The test still expects autoExplore/resurrection to be sent. That probably depends on the ad completing at once under the test harness, which I still need to confirm. Fast return and give-up just forward to the existing web-request methods.

The old AutoExploration test mixed starting with everything after it. I split the start into its own theory. Starting from the citizen's info must send type 1, and starting from a citizen picked in the auto-explore list must send type 2. Either way the character leaves the lobby. Closing the info panel afterwards has to show AutoExploreListPanel only when the start came from the list. The remaining test begins from an exploring lobby, opens the list and selects theme 1 to see the arrival. It then presses return, re-explore and ad revival on the panel, so "start" drops out of the urls it answers. The early-end theory opens the panel for theme 1 and presses the button named in its data instead of calling a method.

The coupon fix is to trim the input before sending. The test enters the code padded with spaces on both sides and expects 'C0UP0N' in the request with the refusal text shown. An input that is only spaces becomes an empty code. I leave it to the server to refuse that, as it refuses any other bad code.

The same approach reaches the other lobby tests. The Mira-report banish (type 4) moves to a button on the explore-return panel, which lists the rescued grade-1 characters waiting outside and rebuilds that list after a removal. PvP strikers get a toggle button, so selecting and deselecting one is tested through the panel. The tests should pin the exact request bodies, the type values 1 and 2, the board id and channel, the trimmed code, and which panel is on screen afterwards.